The licence gate's state mapping uses names that the shared licence enums do not have, so it does not line up with them. A missing module should be reported as "module not licensed", and a paid plan as a paid licence, so users see the right message.

When a decision is allowed but lacks the requested module, the code sets durum to LicenseState.ModuleMissing. LicenseState only has ModuleNotLicensed. The source mapping likewise picks LisansKaynagi.Cevrimici for any non-DENEME plan, but the enum is just Deneme and Lisans. I use the existing members rather than adding aliases to the enums, because LisansBilgisi already keys its behaviour on them. Mesaj has a dedicated ModuleNotLicensed branch that prints Neden or ModulKodu. Neden is already set to the module code, so the text names the module. Deneme compares Kaynak to Deneme, and LisansHatirlatmaci uses it to choose a 7 or 30 day threshold.

A null plan and a DENEME plan (case-insensitive) still map to Deneme. The comment above still says Cevrimici, so its wording needs a look. Tests should pin three things. An allowed decision without the module gives ModuleNotLicensed with Neden equal to the module code. A non-DENEME plan yields Lisans. A null plan yields Deneme.